When a device is added or changed, the desk's status line only says "Device added." or "Device changed.", without naming which device. Operators handling several devices cannot tell which one the message refers to. The status should include the device's serial, e.g. "Device 0042 added."

The tests for the add-device and edit-device commands expect fixed texts: "Device added." after adding serial 0042, and "Device changed." when the user agrees to the edit. When the user declines, the status list stays empty. These strings probably come from resource formats that take no arguments. The other files in this change show the same problem: several `string.Format` calls leave their placeholders unfilled. The fix is to have the status formats take the serial, and to pass the serial where the status is raised. I prefer this to adding a second status line, because one message per action keeps the `desk.Status` list simple.

In the tests I want to pin down the exact texts "Device 0042 added." and "Device 0042 changed.". I also want to keep the check that a declined edit posts no status, pulls nothing and logs only the first event. Every other caller of these resource strings still needs a look, so that each one passes the serial.